Every call site reaches managers through the verbose generic form `SingletonMonoBehaviour<CommonUIManager>.Instance`, `SingletonMonoBehaviour<SEManager>.Instance`, and so on. This repeats the type name and clutters the code. Manager access should read simply as `CommonUIManager.Instance`, consistently across the project, with no change in behaviour.

Right now UIButtonAssistant.Update sets _isEnabled by comparing `SingletonMonoBehaviour<CommonUIManager>.Instance.CurrentUIType` with _uiType. The click handler then plays the sound through `SingletonMonoBehaviour<SEManager>.Instance.PlaySE(_seName, 0, 1)`, but only when _isEnabled is true. Going through the generic base class at each call is noisy, and the same pattern shows up in MovieAdWindow, PowerUpWindow, TimeLabel, AttackDirector, Target and other scripts. I'll switch to reading Instance straight off the manager type, so each one is written the same way.

This is a rename at the call sites only. The logic stays the same: the UI-type comparison is unchanged, and the sound is still gated on _isEnabled. I need to confirm that `CommonUIManager.Instance` and `SEManager.Instance` resolve to the same object the generic accessor returned. That is probably true if each manager derives from SingletonMonoBehaviour<T> and Instance is a static member inherited from it, but I still need to check. Every other file that uses the old form has to be converted too. A compile across the project is the main check. A play-mode test should confirm the button still plays its SE only when the current UI type matches.